The blacksmith revalue test checks a +1 weapon's enchant ATK after a re-roll by recomputing it with `MyUtil.OverwriteEquipmentEnchant`. That is the same code being tested, so it proves nothing. The test should state the expected rule on its own: the enchant bonus stays one tenth of the re-rolled base ATK.

Right now the test enchants `Weapon_000003` to +1 and reads its base ATK. It then taps the revalue button and asserts that `_PassiveData._ATK` changed. For the enchant it compares `_EnchantATK` with `MyUtil.OverwriteEquipmentEnchant(Data(weapon), 1)._EnchantATK`. If that helper computed the bonus wrongly, both sides would still match, and the test would pass. Calling the helper on the live data may also rewrite the enchant fields as a side effect, which could hide whether the game itself kept the bonus in step.

I want an independent expectation. For a +1 item I take the bonus to be a tenth of base ATK. So I compare `(int)_PassiveData._ATK / 10` with `(int)_EnchantATK`, and I update the comment to say so. Integer division truncates, and the existing `(int)` cast on `_EnchantATK` probably rounds the same way, but I should confirm the enchant formula truncates rather than rounds. The cash assertion of 100 − 3 stays as it is.